The label SDK builds a print document in two places: when printing labels, and when exporting labels to bitmaps at printer resolution. Each place picks the printer on its own, using the same check on PrinterName against the default-printer sentinel. Any future fix to how the printer is chosen has to be made twice, and the two paths can drift apart. Printing and resolution lookup should always agree on which printer they use, so that exported bitmaps match the DPI that the printed labels get.

Right now PrintLabel creates a new PrintDocument and then sets PrinterSettings.PrinterName only when PrinterName is non-empty and differs from DEFAULT_PRINTER. ExportLabelToBitMap does the same thing inside a Using block, but only when blnUsePrinterResolution is set, and only so it can read DefaultPageSettings.PrinterResolution.X. The selection logic is copied line for line. The code has no bug yet, but it is a copy-paste hazard. If someone later changes how a printer name is validated or resolved and edits only one copy, the exported bitmaps would be drawn at a DPI from a different printer than the one that prints them.

I'll pull the construction and printer selection into a private function that returns a configured PrintDocument, and have both callers use it. I'm not reusing a single shared document instance. ExportLabelToBitMap disposes its document through Using, and PrintLabel probably disposes its own in the Try's cleanup. The factory therefore has to return a fresh object each time, and ownership and disposal stay with the caller exactly as before. Copies, DPI calculation and everything else in PrintLabel stays where it is. Only the printer choice moves.

For edge cases, a Nothing or empty PrinterName and the DEFAULT_PRINTER value must both leave the system default untouched, just as they do now. Nothing changes in the public API. A test should check that, for a named printer, the default sentinel and an empty string, both PrintLabel and ExportLabelToBitMap with blnUsePrinterResolution set to True end up on the same printer and so compute the same intDpi. Printer-dependent tests may need an installed printer or should be kept to the empty and default cases.